Two local variable names in the printer firmware-update code are misleading. The extension filter used to scan for ".cnn" firmware files is called `smbExt`. The formatted "{id}_{version}.cnn" string is called `downloadDirPath`, but it is a file name, not a directory. Rename both so they describe what they hold, with behaviour unchanged, so maintainers are not misled.

When the code scans a printer folder, it builds an array holding ".cnn" and passes it as the extension filter to `FileEx.EnumFilesInfo`. The array is named `smbExt`, which points at SMB even though it only lists firmware file extensions. Later, a string is formatted from `firmwareDetail.Id` and `firmwareDetail.ExtVersion` into something like "id_version.cnn". That value is stored in `downloadDirPath` and then combined with `directoryPath` to produce `downloadSavePath`. So the so-called directory path is really a bare file name. Anyone reading `Path.Combine(directoryPath, downloadDirPath)` could reasonably think two directories are being joined.

I'll rename the first variable to `firmwareExtensions` and the second to `downloadFileName`. Both are local, so renaming them changes no public surface and needs no edits elsewhere in the file. The string format, the search option, the sort order and the resulting save path all stay the same. No new test is needed. Existing tests for enumerating firmware files and building the download path should pass without changes.